The FrmInit registration form has two image buttons, the confirm and the cancel buttons, that show no caption text. Users then can't tell which one registers and which one cancels. Also, the read-only user-number box still takes keyboard focus when the user tabs through the form. The buttons should read "注册" and "取消", and tabbing should skip the read-only box.

In the FrmInit designer code, IBtn_RegOk and IBtnReg_Cancel get a size, a TabIndex, TabStop = false and a Click handler, but no Text. Their caption is therefore empty. Any test or user that finds a button by its caption has nothing to match on. The fix is to give them the captions "注册" and "取消" in the designer. I prefer that over setting the text in the form's code at load, because the designer file is where the other visual properties already live.

txt_UserNum is ReadOnly with TabIndex 11, but it is still a tab stop. Focus lands on a field the user can't edit. Setting TabStop = false on it matches what the two buttons already do. The Click handlers stay as they are. A test should check that each button shows its caption and that tab order skips txt_UserNum. The image-button control may draw text over its image, so the layout probably still needs a visual check.